CObjHelper can only be written in one source file, so new helper code for it cannot go in a separate file. Also, SetVarDecl accepts only an IVarDeclObject, which makes callers with a plain object reference cast it first. Both limits should go away.

CObjHelper is an internal static class that holds object GUIDs and creation helpers such as CreateInstance<ISTImplementationObject>. Right now it cannot be spread across files, so I am adding the partial modifier. That lets another source file, probably a new one, contribute members to the same class. Other partial parts must use the same namespace and also be static and internal, or must not conflict with those modifiers. That still needs a look where the other part is written.

SetVarDecl takes an IVarDeclObject, but its body ignores that type. It only casts to ITextVarDeclObject and sets TextDocument.Text. I am widening the parameter to object so callers that hold an untyped reference can pass it directly. Callers that pass an IVarDeclObject still compile. The cast stays, so an object that is not an ITextVarDeclObject throws InvalidCastException at runtime, as before. A test should check that the declaration text lands in TextDocument.Text when the argument is passed as a plain object.